The first Fdatas6 loop picks the wrong rows for the key v2. It compares v2 against each row's offset-8 field, but the key sits at offset 10. This means the xp504 counts and the prl, prc, prigr and pmrigr sums come from unrelated rows, and the printed figures are wrong. Rows should match on the offset-10 field.

Right now the loop walks Fdatas6. For each dt.DSP marker at f, it checks v2 == Fdatas6[8 + f] before looking at Fdatas6[11 + f] for "xp504" and adding offsets 6 to 9 into the accumulators. The key v2 belongs to the offset-10 field, so comparing against offset 8 selects the wrong rows, or none. Every total that depends on this, the xp504 row count, rs taken from offset 1, and the rows after the fifth that add into other totals, inherits the error. The fix is to compare against Fdatas6[10 + f] and to correct the comment above it, which describes the same offset.

I am changing only the index, not restructuring the loop. Other loops over Fdatas6 in this method may use the same key and probably need checking for the same offset. A row marker near the end of the array could make 10 + f run past the end, just as 11 + f already can. A test should build records where offsets 8 and 10 differ and confirm that only rows whose offset-10 field equals v2 are counted and summed.